When a level's weights do not add up to 1, the maths multiple-choice fallback hangs the game if it is reached twice in a row. It should ask the plain fallback question every time, with its correct answer marked, and keep working.

In MathsMCController.getRandomQA, when the weights do not add up to 1, it logs "the sum of weight should be 1". It then loops, generating a question with MathsQuestionGenerator and wrapping it with MathsMCGenerator, until the text differs from lastQuestion.question. The generator looks like it always returns the same "1+1" question. So on a second fallback in a row the loop never ends. It also reads lastQuestion.question, which probably throws if nothing has been asked before. Reading the loop as intended dedup logic does not help, because there is nothing else it can draw. I will generate once, store it in lastQuestion, and return it. Repeats are acceptable for a misconfigured level.

The generator's answerID of "a_2" should probably become "2", so the right choice counts as correct; I still need to check how isAnswerCorrect matches IDs. A test should use a level with one entry of weight 0.5. It should force at least two fallbacks in a row and assert each returns "1+1" with exactly one correct choice, "2".